The hardware asset interface always returns empty lists for field replaceable units and for batteries. Both GetBatteries and GetBatteriesEx report nothing, even when the device publishes CIM_PCIDevice and CIM_PortableBattery instances. Callers doing inventory see no PCI devices and no batteries, and the existing tests assert that these lists are empty. I want FRUs to list one entry per PCI device, with vendor, device, revision, class and subsystem identifiers and a location encoded as the PCI routing ID. I want both battery calls to report each portable battery's identity, design capacity and voltage, multiplier, error margin and chemistry code.

Right now GetFieldReplaceableUnits assigns a zero-length array and returns. GetBatteries and GetBatteriesEx do the same, and the doc comments state the device reports nothing. That comment is wrong for any device that exposes CIM_PCIDevice or CIM_PortableBattery. The data already exists on the device. The class just never asks for it. Other methods in this file already go through EnumerateInstances plus the Text, Number and BigNumber helpers, so I can follow that pattern and not invent a new path.

For FRUs I enumerate CIM_PCIDevice and build one FieldReplaceableUnit per instance. Most fields are narrow integers, so I cast Number results to ushort or byte: VendorID, SubsystemVendorID and SubsystemID become ushort, and RevisionID, ProgrammingInterface, SubClassCode and ClassCode become byte. DeviceID is a string on the FRU type, so I read PCIDeviceID with Text. That gives decimal text, which I should say in the doc comment so callers don't expect hex. DeviceLocation isn't a single CIM property. I compose it as BusNumber shifted left 8, OR DeviceNumber shifted left 3, OR FunctionNumber, then cast to ushort. The comment should state that encoding.

The two battery methods differ only in element type. PortableBatteryEx is usable wherever a PortableBattery is expected, and the test relies on that when it iterates both as PortableBattery. So I write one generic helper constrained to PortableBattery with new(), and pass in the operation name so error reports still say which public call failed. It maps Name, Location, Manufacturer, ManufactureDate, SerialNumber and SmartBatteryVersion as text. It maps DesignCapacity, CapacityMultiplier, MaxBatteryError and Chemistry as numbers. DesignVoltage goes through BigNumber, probably because the CIM property is wider than the helper Number handles, and is then cast to ushort. I fill only base-class fields. The SBDS serial number, SBDS chemistry, SBDS manufacture date and OEM value have no source here, so they stay unset, and the doc comment should say so. The comment should also state the units the test data implies: capacity in mWh with the multiplier folded in, voltage in mV, and chemistry as the SMBIOS code.

I considered leaving GetBatteriesEx empty and filling only GetBatteries. That would keep the two calls inconsistent for no reason. Duplicating the loop would work but invites drift. The generic helper avoids both problems.

On failure I wrap any exception in HardwareAssetManagabilityException with GeneralError, machineAddress and the operation name, like the other getters. The edge cases: with zero instances, each call still returns an empty array rather than null. Out-of-range values truncate silently through the casts. I accept that because the fields are defined at those widths.

Tests need two updates. The existing test's assertions that FRUs, Batteries and BatteriesEx are empty have to go. A new test should check that FRU device IDs come back as decimal strings, that locations match the bus/device/function encoding, and that one FRU's full set of numeric IDs and class bytes is correct. It should also check that Batteries and BatteriesEx each return a single battery with identical text and numeric fields, which proves the shared helper handles both types. The simulated device's fixture data probably needs CIM_PCIDevice and CIM_PortableBattery instances added to match the test. That still needs a look.